Several database helpers misbehave. The stock update procedure and the generic two-parameter procedure call both run twice per request, so stock movements are applied twice, and their connections are not reliably closed. The transactional helpers roll back on error but then return as if nothing failed, so callers never learn that a write was lost. The OleDb reader helper returns a reader whose connection is already closed, or no fresh reader at all when the connection was already open. Each procedure should run once, failures should reach the caller, and returned readers should be usable.

In both the "updateproinoutitem" method and the generic `spname` method, the code sets up the command and its parameters, calls `sqlComm.ExecuteNonQuery()`, and then builds a `SqlDataAdapter` on the same command to fill a `DataTable`. Filling runs the command again, so the stored procedure executes twice. For the stock procedure this doubles every in/out movement. Nothing closes `sqlConn` afterwards either. I want the adapter fill to be the single execution, since it both runs the procedure and returns the rows the caller wants. I'll wrap the body from the command setup through `return dt` in try/finally and close `sqlConn` in the finally, so the connection is released on success and on exceptions. `Parameters.Clear()` stays where it is, on the success path.

The two transactional blocks catch `Exception`, call `sqlComm.Transaction.Rollback()`, and then fall through to the finally. The exception disappears, so callers think the write succeeded. Adding a bare `throw;` after the rollback keeps the rollback and the existing finally cleanup, and it preserves the original stack trace. Callers that relied on silent failure will now see exceptions. I still need to check how those call sites handle that.

The OleDb reader method has two faults. It creates the command and reader only inside the `objConn.State != ConnectionState.Open` branch, so with an already-open connection it returns whatever `dr` last held. Its finally then closes `objConn` unconditionally, which kills the reader before the caller can read from it. My plan is to set `dr` to null first and open the connection only when needed. Then I always create the command and call `ExecuteReader(CommandBehavior.CloseConnection)`, so the reader owns the connection and closing the reader closes it. The finally closes `objConn` only when `dr` is still null, meaning reader creation failed. This puts the burden on callers to close the reader, which they probably already do. I should still scan them for leaks.

For tests, a call to the stock procedure should change stock exactly once and return the expected rows, and the connection should be closed afterwards, including when the procedure throws. A failing statement in a transactional helper should roll back and surface an exception. The reader helper should return a readable reader both when the connection starts closed and when it starts open, and closing that reader should close the connection.